The main form that builds construction project (施工物件) data has a using block full of namespace imports it no longer uses. The list includes ZENVIRA, TELBEREX, BRATEFEN and Infragistics DataPresenter/Editors namespaces. This clutter hides the file's real dependencies and gets in the way of ongoing cleanup across the client views. The wanted result: only the imports the file actually needs remain, and the build and behaviour do not change.

The header of this form imports many namespaces the body probably no longer touches. These include Infragistics.Windows.DataPresenter and its Events namespace, Infragistics.Windows.Editors, a long run of ZENVIRA.* and ZENVIRA_LIB namespaces, the TELBEREX_COMMON_LIB Constant, UserDataType, WebService and style namespaces, and BRATEFEN.Constant, Feedback and Style.CoreWindow. I plan to delete only these. I am keeping GrapeCity SpreadGrid, Infragistics.Windows and Ribbon, IG_CLIENT_CUSTOM, ZENVIRA.View, BRATEFEN.Utility, the SYMETEC_COMMON_LIB namespaces and Newtonsoft.Json, because the code still depends on them. The same tidy-up is happening in the sibling view files, so this form should follow the same approach.

The approach is just removing usings, not aliasing or reorganising. The risk lies in hidden uses: extension methods, and types referenced only through a namespace import. For example, an extension from ZENVIRA.Utility or a constant from ZENVIRA_LIB.Constant could still be needed even though no identifier obviously points to that namespace. Ambiguity can also shift. Dropping one namespace can make a type name that several namespaces share resolve to a different type, or no longer resolve at all. I still need to check for this by compiling. The real test is a clean build with no new errors. The form should also open and work exactly as before, since no logic changes.